When a user upgrades or reinstalls, Android and gadget user data is backed up to a temp folder before the install and restored afterwards. The backup and restore steps do not look in the same place. They agree only when the TMP and TEMP environment variables name the same folder. On machines where those differ, the restore finds no backups and the user's data, shared folders and app-sync data silently fail to come back. The backup and restore should always use the same temp location, however TMP and TEMP are set, so that user data survives the upgrade.

PreserveAndroidUserData builds its backup locations under a tempPath taken from Path.GetTempPath(). RestoreAndroidUserData reads Environment.GetEnvironmentVariable("TEMP"). The comment in the restore routine already admits the problem: GetTempPath consults TMP first, so the two sides agree only when TMP and TEMP point at the same folder. RestoreGadgetUserData also looks for its backups under a tempPath and builds names such as tempPath + "\\BST_" + InstallerUtils.GetDir(...) + "_backup", so it depends on the preserve side choosing the same directory too.

I could fix this from either end. One option is to switch the restore side to Path.GetTempPath(). The other is to switch the preserve side to the TEMP variable. I choose TEMP on the preserve side, because the restore paths already read TEMP and more code hangs off them. It also avoids a quirk: GetTempPath returns a trailing separator, while the restore code joins tempPath with a leading backslash by plain concatenation. Reading TEMP on both sides gives one rule and one spelling of the path. Once they match, the warning comment in RestoreAndroidUserData no longer describes anything, so I'll delete it.

While I'm in these methods I'll also tidy the copy calls. They currently go through InstallerUtils.CopyDir for the sparse-large Data and SDCard files, the appsync, library, shared-folder and gadget backups, and the four gadget restores. I want them to call CopyDir unqualified, so they resolve to a CopyDir reachable from this class. I still need to confirm such a method exists here and has the same (source, destination, bool) shape and the same return meaning. The sparse-large branch relies on the bool result to decide whether to go on to the SDCard copy and whether to report failure. The gadget backup copies deliberately ignore the result. The GetDir calls stay qualified as they are.

There are some edge cases. If TEMP is unset, GetEnvironmentVariable returns null. Path.Combine with null throws, and string concatenation quietly produces a rooted "\BST_..." path. The restore side already has this exposure, and now the preserve side shares it. At least the two sides then fail in the same way, rather than one side writing backups the other can never find. I'm not adding a fallback in this pass. If I added one on only one side, the mismatch would come back. TEMP with a trailing separator would produce a doubled backslash in the concatenated names, which Windows tolerates. Existing backups written by an older installer under the TMP location would not be found. That is the same outcome as today when the two variables differ, so this doesn't make it worse.

Other code probably depends on the same folder. The test setup for these utilities points TEMP at Path.GetTempPath() so that both sides meet, and its explanatory comment about which variable each side reads will need a look once the preserve side reads TEMP too. Anything else that cleans up BST_*_backup entries or the temporary VDI data files should be checked to make sure it scans the TEMP location as well.

A test should pin down the round trip. It should preserve Android and gadget data, then restore it, and assert that the files come back byte for byte. It should also cover the case where TMP and TEMP name different folders. In that case the backups must land under TEMP, and the restore must still find them there. It is also worth asserting that the sparse-large path stops and reports failure when its first copy fails.